For an ECN BOM, the query behind _newRetrieveEcnComponentSubByBomId returns the wrong set of substitute parts. It pairs a substitute's OpComponentId with ecn_opcomponent.ComponentId. The comment next to it says the non-ECN version joins on OpComponentId. Because the two columns hold different kinds of keys, substitutes probably come back for the wrong components, or drop out. The ECN path should pick substitute parts exactly as the non-ECN path does: the substitute's operation-component reference is matched to the operation component it belongs to, scoped by eBomId. That keeps part data loaded for ECN BOMs consistent with released BOMs.

Today _newRetrieveEcnComponentSubByBomId builds a SELECT DISTINCT over bas_part, ecn_opcomponentsub and ecn_opcomponent. It links bas_part.PartId to the substitute's PartId. It links ecn_opcomponentsub.OpComponentId to ecn_opcomponent.ComponentId, and it filters on ecn_opcomponent.eBomId = @BomId. The comment above it says outright that this differs from the non-ECN query, which joins on OpComponentId. OpComponentId identifies an operation-component row. ComponentId, by its name, probably identifies the component part. Comparing one with the other is a key mismatch. The result is substitutes attached to whichever op-component happens to have a numerically equal ComponentId, or none at all.

The fix is to compare like with like: ecn_opcomponentsub.OpComponentId against ecn_opcomponent.OpComponentId. That mirrors the non-ECN query the comment describes. I keep the rest of the query as it is: the selected columns and aliases, the DISTINCT, the eBomId filter and the @BomId parameter definition. Callers that map columns by alias are then unaffected. One alternative is to keep the ComponentId join and compensate elsewhere, for example by filtering on the substitute's own component reference. That adds a second matching rule to the ECN path for no gain, and it breaks the stated goal of keeping the ECN and non-ECN queries paired. I also rewrite the comment to say the join is now like the non-ECN query, so it stops describing the old divergence as intended.

Edge cases follow from DISTINCT. If a part is a substitute on several op-components in the same eBom, it still appears once. If an eBom has op-components but no substitutes, it returns no rows, which is correct. I should still check that ecn_opcomponent really has an OpComponentId column populated consistently with ecn_opcomponentsub. I should also check whether other ECN queries in this class use the same ComponentId pairing and need the same correction.

A test should set up an ECN BOM whose op-component has an OpComponentId that differs from its ComponentId, with a substitute pointing at that OpComponentId. The query must return that substitute's part. It must not return a part whose substitute row points at an OpComponentId that merely equals some ComponentId in the BOM.